A battery stage only runs when some mode panel's class name follows the naming pattern the battery manager looks for, and that panel has a public method called BeginTask. A panel that clearly handles a stage type, through a public method whose first parameter is exactly that stage type, is ignored if its class or method is named differently. The stage then falls through to the other handling, which is fragile and easy to break by renaming something. Such panels should be found and started. A few public helpers that no longer appear to serve any purpose should also go.

Today `RunOnPanel` walks from the stage's type up through its base types. For each one it tries the name prefixes against the menu's panels, and when it finds a panel it calls `Begin`. If nothing matches, it returns false. `Begin` then looks only at public instance methods named "BeginTask" whose first parameter accepts the task and whose remaining parameters are all `GlobalRuntimeContext` or `GeneralTaskBootstrapper`, and it prefers the overload with the most parameters. So the name of the class and the name of the method both decide whether a panel is found, even when its public method signature already states which stage type it takes.

I want a fallback after the name search fails. It should pick the first panel in `menuManager.ModePanels` that has a qualifying public method whose first parameter is exactly the stage type, whatever the method is called. The parameter filter and the ordering already exist inside `Begin`. I'll pull them into one helper that both places share, and test the first parameter with `IsAssignableFrom(taskType)` on types instead of `IsInstanceOfType` on the object. For a non-null task that gives the same result, and it lets the fallback ask about a type without having an instance.

Requiring the first parameter to be exactly the stage type matters. A panel with a method taking `BatteryStageInfo`, or any other base type, would otherwise claim every stage. The fallback also applies only when the task is the stage itself, that is when `task.GetType() == stageType`. For assessments, `stageType` is the type of the `TaskConfiguration` while the task is the assessment, so the fallback never kicks in for them. They keep the existing error log and `AdvanceBatteryStage`. When the fallback does start a panel, it passes no bootstrapper, because no bootstrapper lookup ran.

`Begin` has to accept the fallback's method too. It will keep preferring a `BeginTask` method and otherwise take an entry method whose first parameter is exactly the task's type. This also means a panel found by name that lacks a `BeginTask` now works if it has a fitting method under some other name. The exception text still says "has no BeginTask", which is slightly narrower than what is now searched, but it is acceptable. The third parameter of `RunOnPanel`, `stageForPanel`, is never read, so I'll drop it at both call sites.

One ordering point needs care: the panel check runs before the registered `runners` loop. A stage type that has a registered runner, and also a panel with an exact-type method, will now go to the panel. I'll also remove `CurrentStage`, `ScriptContext`, `RegisterStageRunner` and `MenuManager.GetModePanel<T>`, which look unused. I still need to search the project for callers before deleting them, and confirm where `runners` gets filled once `RegisterStageRunner` is gone. `ModePanels` on the menu manager has to be public and enumerable for the fallback.

Tests should pin down the following:
- A stage whose panel has a non-conventional name but exposes, say, a method taking that exact stage type plus the context is begun.
- A method on a panel taking only a base type does not claim a derived stage.
- An assessment with no name-matched panel still logs the error and advances.
- On a panel with both a `BeginTask` and another entry method, `BeginTask` wins.
- Between overloads, the one taking the context and the bootstrapper is preferred over a shorter one.